The campaign permission filter drops soft-deleted option-campaign links itself, duplicating a rule the customer source lookup should own. We want that exclusion enforced in one place, and a deleted link must still never grant or deny a campaign.

Today the filter asks `sourceRetriever.GetForCustomerAndExplicitUtmOptions` for the matching customer source. It then walks `CustomerSourceOptionCampaigns`, skipping rows with a non-null `DeletedAt`, and adds each campaign code to allowed or denied unless a customer grant already decided it. That `DeletedAt` check duplicates a concern I want the retriever, or probably a query filter under it, to own. I will drop the check and iterate the collection as it comes back. Before relying on that, I still need to confirm the retriever really excludes deleted links. If it does not, removing the check would quietly let stale links grant access. The null-source case stays covered by the empty fallback.

The integration test has to pin this down. It links a second campaign to the seeded option with `DeletedAt` set and expects that campaign not to be granted. To make that easier, `SeedUtmOption` will return the seeded `CustomerSourceOption` rather than the campaign. The test then uses `option.Id` directly instead of querying `PublisherBackendDbContext`, which lets the EF Core and storage usings go.